The scene test base class only supports the simplest flows: it always runs the first frame itself, and it can find "the next sheep" only by watching which child of the spawner comes last. That breaks once sheep are caught or removed, shorn sheep land in the pen, or wolves appear. We want tests for level intervals and speeds, wolves per level, the hand catching and dropping, wool and the pen, store links and ads. For that, test authors need to pick the level and decide when frames run. They also need to get a specific next sheep or wolf reliably and to count what the game logs.

Today the base class constructor redirects the console into the kept output, loads the main scene and immediately runs one 0.02 s frame. Every test therefore starts one frame in, with no chance to set anything before the menu's first update. NextSheep remembers the last child of /Game/SheepSpawner that carries a SheepBehaviour. It then ticks until that "newest" differs and returns it. ShockNextSheep and LoseGame build on it, and Score is a simple read of the points text. All of these are static.

The weak point is NextSheep's notion of "new". If a sheep is caught and destroyed, the newest child falls back to an older sheep. The loop then ends without any spawn and hands back the wrong animal. It also cannot tell a disguised wolf from a sheep, so a shock test could grab a wolf by accident. Most new tests start on a given level, so they also need to wait out the start popup and get rid of the sheep sent during it. I want the harness to do that setup in one place.

My plan is to key spawns off the log instead of the hierarchy. Each spawn writes "sound Sheep …" or "sound Wolf …", so counting matches of "sound (Sheep|Wolf) " is monotonic and unaffected by destruction. The pattern does not match "sound Shearing", since "Shearing" does not begin with "Sheep". Once the count rises I take the last sheep in the spawner, tick once so it starts, and check DisguisedWolf against what the caller asked for. Any mismatch gets pushed out to x = 20 so it leaves the field, and I keep waiting. Because the count reads the instance output, NextSheep, ShockNextSheep and LoseGame become instance methods. I also need a general Count helper over the output for tests that check the store URL, sounds and ads. Listing the sheep has to filter out children without a SheepBehaviour, such as the Shaved pen.

The constructor stops ticking, and the class summary should say it drives the scene rather than runs its first frame. StartGame then sets LevelBehaviour.Current before that first frame, ticks, clicks Start, waits 2.1 s, clears the sheep sent meanwhile to x = 20 and ticks once more. Tests that used to rely on the implicit first tick must now call Engine.Tick themselves before clicking. The ads tests should switch to StartGame so the popup-time sheep do not interfere. Catch places a sheep on /Game/Hand/Palm, ticks and waits 0.6 s for the drop. I still need to check that timing against the hand code.

Tests should pin down several things. Level one's first sheep should arrive after about half a second with the expected speed, and the spawn pitch should stay in range. On level 3 exactly one wolf should howl over a minute. The hand should turn toward the pointer and catch on release, with the score updating only after the drop. The shorn sheep should appear in the pen and wool should emit. A second drop should keep both sheep. A wolf picked through NextSheep(wolf: true) should show the DisguisedWolfWalking state.